The resolver helper that fills every LeaderHeroId field is named as if it returned a party id. One diagnostic even stores its result in a variable called syncId. The name should say it yields the leader hero's id, so readers stop confusing party, sync and hero identifiers.

Right now every packet, party-ref and evidence builder sets LeaderHeroId from PartyIdResolver.ResolvePartyId(party). The client evidence lookup uses its result to key into a leader-hero index, with a comment about falling back to that index. So the value is probably the leader hero's id, and the helper is simply misnamed. The name invites misuse, since someone may call it to get a party id. That already happens in the lifecycle-family diagnostic, which names the result syncId and passes it to ClassifyPartyKind and PartyResolver.PartyKindLabel.

Renaming it to ResolveLeaderHeroId seems better than adding a wrapper and keeping the old name, because a wrapper keeps the misleading entry point alive. I'll rename the definition and update every caller: the map sync builders here, the army, war-party and AI evidence paths, and the test commands. I'll also rename syncId to resolvedLeaderHeroId and the ClassifyPartyKind parameter to leaderHeroId. Behavior shouldn't change, so a test should only confirm that LeaderHeroId values and the kind labels stay the same for lord, caravan and villager parties.